The views that call the server's ASPX endpoints name their local variables inconsistently. This page alone uses httpea, httpea1, httpClient1, response1, i1, dymFood1, dymFood2 and gcart. Sibling pages doing the same cart-count fetch use yet other names, such as searchForHttpUrl, CartFotmVar, tempOrderCou and cc. A reader cannot tell what each variable holds without tracing it. I want consistent, descriptive names for the query string, the HTTP client, the raw reply, the parsed result and the cart count across these pages. Requests, parsing, UI updates and error handling must behave exactly as they do now.

On this page, the cart-badge method builds a query string in httpea and calls getCart.aspx with it. It deserializes response1 into dymFood2, a list of dictionaries, and parses dymFood2[0]["CNT"] with short.Parse into gcart. That value sets cart.Text and shows fcart when it is non-zero. The order-detail method uses a second set of names, httpClient1, httpea1 and i1. It deserializes into dymFood1 as List<OrderDet>, binds that to lstBook, and fills username, billdate and the address from the first element when the list is not empty. The names are the only problem. They describe neither the contents nor the role, and the "1" suffixes hint at a second copy that does not exist.

I am using one vocabulary on every page that talks to these endpoints: strRequest or slink for the query string, httpClient or client for the client, response for the raw string, and result for generic dictionary rows. Where the type says more, I pick a name from that: lines for order-detail rows, orders for the booking summary, and count or cartCount for the badge value. Pulling the shared cart-count fetch into a helper would cut the duplication, but it would also change structure and error flow on each page. I am keeping this a pure rename. Each method is self-contained, so no renamed local is referenced anywhere else.

Behaviour must not move. The URLs and query parameters (unid, type=O, option=details, cnd), short.Parse, the [0] index, the Count check and the catch paths all stay as they are. An empty cart reply still throws on result[0] and reaches the catch. The existing comments about null PAR_ADD1 and empty lists still hold. A test should check that the badge text and visibility for a reply such as [{"CNT":"3"}] are unchanged, and that the detail header fills from the first line as before.